The FM filter check that runs when material is missing never finds the right unit: the lookup expression built from the FM model string is malformed, so UnitID comes back wrong. The F8 quantity lookup and the flag it drives then misbehave. The lookup should resolve the unit correctly.

When Add is 1 and Ef is "FR", the code builds ModelStringFM by putting "FM" in front of the value of UN1.US.model. It then passes O.ExecuteString a MI:LOOKUP expression that searches tblUnit01 for U01ID where U01TextS equals that string. The expression opens with "{" but never gets its closing "}". ExecuteString probably does not parse it as a lookup, so UnitID ends up 0 or garbage. The follow-up query on tblFilQta with FilSTID=5 then finds no F8 row and clears the flag wrongly, or the integer conversion throws into the error path.

The fix is to close the brace in the expression. I don't want to work around it by querying tblUnit01 directly, because the rest of the code goes through ExecuteString macros. The same unclosed brace shows up in an M:MATCOD call elsewhere, so I'm correcting that one too, and other ExecuteString calls probably need the same check. A test should confirm that a known FM model resolves to its U01ID and that the F8 quantity row is found.